The shared libraries have been reorganised: browser datasets and table adapters now live under a Browsers namespace, UI helpers under a UI namespace, and change logging under RalbeRio.Data.UI. The record-result enum has also been unified across all browsers, with new member names. The contact browser was not updated, so it no longer compiles. Its table adapter fill also expects two extra filter arguments now. The contact browser should build again against the new layout and behave exactly as before for listing, inserting, opening, multi-open and deleting contacts.

The contact browser fills its grid through contactTableAdapter.Fill, passing the top count, channel type, name and channel filters, the anonymized filter and the partner id. Its detail-dialog handling and its delete routine branch on RecResults values. It uses ConcurrencyError when the stored timestamp no longer matches, Inserted for a successful outcome and Failed when the operation is aborted. None of those names exist in the unified enum any more. The dataset's table adapters and the ChangeLog helper have also moved namespaces. The file therefore fails on unresolved types and enum members, not on any logic error.

I map each old value by its meaning, not its spelling. ConcurrencyError becomes Changed, which is what the product browser now uses when its delete finds a different timestamp. Inserted becomes Success, which is what the other browsers use for "the dialog saved" or "the delete went through". Failed becomes Aborted. That last case covers the initial value of the delete result and the assignment in the catch block just after the rollback, before the exception is rethrown. Because the delete rethrows, that value is probably never read, but I keep the same shape. The switch after the detail dialog keeps its branches. Changed still refills and refocuses the same id. Success still refills and selects by mId. OnRecInsertMultiCommand keeps looping while each dialog returns Success. OnRecOpenMultiCommand keeps Success as its starting value.

For the namespace move I add usings for RalbeRio.Partner.UI and RalbeRio.Partner.Browsers. I do not rewrite every qualified reference. ContactBrowserDataSetTableAdapters gets an alias, so existing references keep working unchanged. The partner browser's designer fields were instead rewritten to full RalbeRio.Partner.Browsers paths. An alias is less churn here, and both approaches resolve to the same type. ChangeLog also gets an explicit alias to RalbeRio.Data.UI.ChangeLog. A plain using could leave the short name ambiguous, or bound to the older RalbeRio.Data.ChangeLog that other code still calls fully qualified. I still need to check that the methods the contact code calls on it exist on the UI class with the same signatures.

The Fill query now takes two more parameters. I pass "%" and -1, which I expect mean "match anything" and "no restriction", so the listing stays as it is today. That is an inference from the values. I still need to check the adapter's SQL to confirm that "%" goes into a LIKE and that -1 is treated as "all" and not as a real id. Otherwise the grid would come back empty or filtered.

Tests should pin down a few behaviours:
- Inserting several contacts in a row stops on the first cancelled dialog.
- Deleting a contact whose timestamp was changed elsewhere refills the grid and refocuses the same row, with nothing deleted.
- A normal delete removes the avatar row and reports Success.
- The grid returns the same rows as before for a given set of name, channel, anonymized and partner filters.

Other browsers that use the same enum and moved types need the same treatment. That is being done alongside this file.